A milestone diamond placed on the calendar sheet is gone once the workbook is saved and opened again. The add-in saves and reopens the workbook before copying sheets, so copied calendars lose their milestones. The diamond should survive a save and reopen.

The existing test only checks the freshly drawn shape. It confirms the sheet holds a shape with AutoShapeType msoShapeDiamond, and that its Left and Top match the launch cell at row 8, column 9. That passes even when the diamond is not persisted. The add-in saves the workbook and opens it again before copying sheets, so a shape that exists only in the live session, or that is written in a form Excel drops or changes on load, is lost in the copied output. The fix probably belongs in how the shape is created or saved in the non-test code, and I still need to look at that path.

The test should pin down the same round trip the add-in does. It opens workbook.FullName in a new Excel.Application and takes the first sheet. It then asserts there is exactly one shape, using Single so that duplicates or leftovers also fail, and that this shape is still a diamond.